The code-list maintenance routines flag devices for update using device-condition values that don't describe what changed. Adding master code-list records or deleting a master row uses UnexpectedCodeListMatches. Removing excluded code-list rows uses PointsToExcludedObject. These conditions should name the code-list data itself, so that exactly the devices that depend on the code list get marked for update. The condition meanings need to stay consistent across the data layer.

Right now, when master code-list records are added (MasterAddCount > 0) or a master row is removed (RowCount > 0), Boxes_SetUpdateRequiredForDevCondition gets UnexpectedCodeListMatches. The exclusion cleanup builds its DevConditionParams for "CODELIST" with PointsToExcludedObject. Those names read like diagnostic or generic states, not "this device consumes the code list". Related data-layer code is moving to data-oriented conditions: CodeList for code-list changes, LockdownList, SIPAddressList, StaticCache and ExcludeFromCache. So I'll switch these to CodeList for the flagging calls and ExcludeFromCodeList for the exclusion clause. That is simpler than keeping the old values in parallel or mapping them, which would leave two vocabularies for the same meaning. The enum definitions and DevConds_Build's mapping of the new values probably need a look to confirm CodeList and ExcludeFromCodeList exist and translate to real column conditions.

The control flow should stay as it is. After the add path, retval is set to True and the flagging result doesn't affect it. On the delete path, a flagging failure sets retval to False, but the deletes are not undone. An empty FromWhereClause still returns False without running a DELETE. A test should check three things. Adding master records flags boxes with the CodeList condition. Deleting a master row does the same, and a flagging failure there yields False. The exclusion cleanup deletes only rows matched by the ExcludeFromCodeList clause and returns False when that clause comes back empty.